The watch types build their field lists with inconsistent named arguments. This folder watch uses lower-case names such as required, minValue and maxValue. Other watch types use Help, Description, Minimum/Maximum, MinNumber/MaxNumber or NumericMin/NumericMax for the same ideas. Each watch type should describe its fields with one agreed set of argument names: Required, Min, Max and Hint. That keeps the field definitions readable, lets them be copied between watch types, and keeps them building against the shared field record.

The folder watch builds its list of WatchField entries with positional arguments for name, label, kind, default, choices and help text. It then passes named arguments: required: true on Path and Limit, and minValue/maxValue on the three number fields Limit, WithinMinutes and ConsecutiveChecks. Other watch types name the same settings differently. The SQL compare watch uses Minimum, Maximum and Help. The login watch uses Description, MinNumber and MaxNumber. The tempdb and deadlock watches use IsNumeric, NumericMin and NumericMax. The project is settling on one vocabulary for WatchField's parameters, and this file needs to follow it.

Here the fix is only a rename. required becomes Required, and minValue/maxValue become Min/Max. The bounds stay as they are: Limit runs from 1 to 1_000_000_000, WithinMinutes from 1 to 10080, and ConsecutiveChecks from 1 to 100. The help text here is passed by position, so Hint does not come up in this file. I would rather rename at the call sites than keep old-name overloads on WatchField. Overloads would keep several spellings alive, and that is exactly what this change is meant to remove.

Elsewhere, the deadlock and tempdb watches also move to DefaultCheckSeconds/MinCheckSeconds and Notice on WatchTypeInfo. I still need to check whether this file passes any named WatchTypeInfo arguments. The call I can see is positional, so it probably needs nothing. A test should build this type's info and assert that Path and Limit are required, that each number field's Min and Max match the values above, and that the project compiles with every watch type on the new names.